The reader-map loader keeps the decrypted reader XML in a variable whose name calls it a path, and the nearby comment has to explain that it is really the XML text. This misleads anyone reading the code. The name should say what the value actually holds.

Right now the loader creates a new `_objreaderDic`. It calls `DecryptXMLFile` on `MessageClass.Reader.XML_File_PATH` and stores the result in `strReaderXmlPath`. When that string is not null or empty, it passes it to `LoadXml` on an `XmlDocument` with a null `XmlResolver`. The value is the XML content, not a file location. The name suggests a path, which could lead someone to swap `LoadXml` for `Load` by mistake. The comment currently has to push back against the name. I'll rename the variable to `strReaderXml` and shorten the comment so it only says the call returns the XML text. I'm not adding a wrapper or changing the decrypt call, because this is a readability fix only.

Behaviour stays exactly the same. The empty-string check, the null resolver, the `LoadXml` call and the category-tag lookup keep their current logic. A related rename of `objCaseList` to `objCaseDetails` is going in alongside this in another file. No test should change. Existing tests that load the reader map from valid XML and from an empty decrypt result should still pass as they are.